The backup-kind names in the code are terse. "Diff" and "Log" are abbreviations, and "Log" reads too much like the logging calls (`ctx.Log`, `LogLevel`) that sit right beside it in the providers. I want every backup kind to carry its full, unambiguous name wherever it is used, including retention planning. This should not change behaviour: retention decisions, messages and the on-disk "diff"/"log" tags must stay exactly as they are.

In `RetentionPlanner`, the dependency walk first yields the latest full backup at or before the artifact, if there is one. It stops there unless the artifact is a log backup. For a log backup, it also yields the latest differential since that full and every log backup between that floor and the artifact. `Plural` and `Describe` map kinds to readable text. All of this compares against `BackupKind.Log` and `BackupKind.Diff`. The local variable `log` already needs a comment explaining that it holds the differential base, which shows how easily the short names mislead. I am renaming the members to `BackupKind.TransactionLog` and `BackupKind.Differential`. I am not adding aliases or keeping the old names as obsolete members, because two spellings for one kind would only spread the confusion. The same pass renames other abbreviated or unclear enum members that the providers use, such as `LogLevel.Warn` and `RestoreMode.Overwrite`.

The compiler will catch every place that uses the enum, so the real risk is anything that turns the enum to or from text. `ArchiveDiscovery` maps the strings "diff" and "log" explicitly and keeps those strings, so archive names are unaffected. Anything that serializes the enum by member name, such as JSON, settings or stored job records, probably still needs a look, because renaming a member would change its stored value. A test should check that the retention dependency set for a log backup is still the full, then the differential, then the intervening logs. It should also check that `Plural` and `Describe` still return "differentials", "log backups", "differential" and "log backup".